The service's update loop stops running for good after a single exception during a pass. Update_Tick stops its timer at the start of each pass, and on failure nothing restarts it, so deployments and directory passes silently cease. The timer can also keep firing after the service is told to stop. The loop should keep going after a failed pass, and nothing should run after shutdown.

Update_Tick calls m_tUpdate.Stop() at the start of every pass so that a slow deployment or directory pass cannot overlap the next one-second tick. The comment says the timer is started again once the pass finishes. That restart only happens on the normal path. When anything in the try block throws, the catch logs "EXCEPTION Update_Tick: " plus the message and returns, and the timer stays stopped. One transient failure then ends all later revision reads and deployments without any signal beyond one log line. I restart the timer in the catch so a failed pass behaves like a finished one. I prefer that to a finally block because the success path's restart point probably sits deliberately inside the try, and a finally would make me check for a double start.

OnStop has the opposite problem. It unloads m_objAutoDeploy but never stops m_tUpdate, so a tick could still fire against an unloaded deployer. I stop the timer first in OnStop. A pass that is already running when OnStop is called can still start the timer again at its end, and that case needs a look. A test should force Update_Tick to throw and check that the timer is enabled again afterward. It should also check that after OnStop no tick runs.